The boss scene builders keep their own private way of making a human enemy and the big boss's taunts, separate from the shared helpers the other scenes use. Because of this, the turret repairmen are built as two hand-made scene objects instead of copies of one prefab, and the boss's taunt portrait hangs under the boss instead of the HUD. I want the turret and flying-boss setups to use the shared enemy and taunt builders. The repairmen should be copies of one prefab with 60 health, and the taunts should sit on the HUD, so these scenes match the real game.

Right now this part of Scenes has its own `HumanEnemy<C, H>(name, prefab, position)`. It builds the whole human rig inline: capsule hit box, kinematic body, NavMeshAgent, legacy Animation with move, weapon, melee, hit and cheer clips, the Enemy_Animator_Human wiring, a ragdoll with die sounds, and then the health and controller. It also has a `BigBossTaunts` that parents the taunt object under the boss's own transform. The turret builder calls `HumanEnemy` twice with `prefab` false, one call per repairman. Each call makes a live object at `repairmanSpawn`, adds the wrench audio and clips, sets `maxHealth` to 60, and points it at the spawner.

The trouble is the duplication. A second copy of the human-enemy rig drifts from the shared one. Its visibility mask, clip set and ragdoll layout already differ in small ways. A test built on it is checking a fixture instead of what the game produces. There is probably a shared `HumanEnemy<C, H>(name, gun, health)` overload and a `BossTaunts(parent)` helper in another part of this partial class. The call sites I plan depend on them, so I'll confirm their exact signatures and that `EnemyGun.None` is a valid value before deleting anything here.

For the repairmen, I'll build one prefab with `HumanEnemy` and add the wrench audio, `hitClips` and `hitVoiceClips` to it once. Then I'll `Object.Instantiate` it twice at `repairmanSpawn` with identity rotation. This is how the game populates repairmen, and it also checks that the extra components and clip arrays survive instantiation. I could keep calling the builder once per repairman, but that hides any field that doesn't clone properly. `Instantiate` returns `Object`, so each result needs a cast back to `Enemy_Boss_Turret_RepairmanController`. Health now goes through the builder's argument (60) instead of being set on `healthScript` afterwards.

One edge case matters here. The spawner reference has to be set on each instance, not on the prefab, because a prefab should not point at a scene object. I'll keep `turret.repairmen[i].spawner = spawner` inside the loop. `spawner.enemyPrefabs` stays an empty array as before. Both repairmen still start at the same spawn point, which is how the current code places them too. I also need to check whether the shared builder adds the wrench's `Obj` under the prefab transform correctly when the prefab is inactive or asset-like. That depends on what `Engine.CreatePrefab` does.

For the flying boss, `tauntController` will come from `BossTaunts(level.hud.manager.transform)`. That puts the portrait with `healthBar` and `healthFrame` under the HUD manager, where the HUD would draw it. The local `BigBossTaunts` goes away. I need to check that the shared taunt helper fills the same fields the controller reads (`tauntAudio`, `bossGUI` and the no, you-cannot and story clip arrays). Otherwise boss tests that trigger taunts would hit nulls.

Tests should pin down a few things. The turret holds two distinct repairman instances, and neither is the prefab itself. Each has `spawner` set, max health 60, a `meleeHitAudio`, and the `wrenchHit` and `ouch` clips. The boss's taunt controller is parented under the HUD manager, and its clip arrays are populated. Existing turret and flying-boss tests should pass unchanged apart from the taunt parent, which shows the shared builders cover everything the local copies did.